In the character menu, Nana's skill preview looks wrong. The character shown in the preview holds a different weapon from the one selected, even though the bullets fired in the preview belong to the selected weapon. Her skill effects and arrows are also positioned inconsistently with Kelly's previews. The preview should use the selected weapon, with bullets and weapon model matching each other. The skill effects and arrows should be placed under the UI effect root using the same preview condition the other characters use. Players judge weapons and skills from this preview, so it needs to be accurate.

Both skill-preview builders for Nana load their bullet prefabs by appending weaponId + 1 to the resource name. That makes the prefab names one-based while weaponId itself is zero-based. They then also pass weaponId + 1 to ac.ChangeWeapon. The bullets are right, but the shown weapon is off by one, probably because ChangeWeapon already expects the zero-based index. Lilith and Kelly carry the same pattern, so I'll fix it in all three the same way: pass weaponId directly and keep the + 1 only in the resource paths. I shouldn't touch the prefab names, because those files really are numbered from 1. I still need to look at how ChangeWeapon indexes its weapon list, to confirm that the last weapon no longer points past the end.

The effect code checks isOnUI before reparenting the skill effect and the arrows under UIManager.effectRoot. Kelly checks isShowByUI, and Lilith has a comment admitting the difference. isShowByUI probably means "this instance is the preview model shown by the menu", while isOnUI looks like a broader state that may not be set on the preview copy. So Nana's effects either don't get parented or take the wrong arrow branch. I'll switch Nana's checks to isShowByUI. In the arrow path that flag also picks the menu branch, which centres arrows on the skillcamera2 target with a Random.Range(-5, 5) X jitter. I'll keep the null check on effectRoot so a missing root still falls through safely.

Not every file in this change is Nana's. WeaponUIManager gets a boundary fix so that diamonds exactly equal to the price count as enough: the check goes from <= to <. For tests, I'd check that each character's preview calls ChangeWeapon with the raw weaponId while still loading the Bullet(weaponId+1) prefabs. I'd also check that with isShowByUI set, effects end up under effectRoot, and that a balance equal to ratePrice_Diamond does not open the diamond pop-up.